Calling `mk_Zamowienia_Lista_pozycje` with the argument combination that enables the "has ordered quantity or template quantity" product filter returns "Błąd" instead of a product list. The filter should produce a valid query and return rows, so shop clients can list order positions this way.

The filter is built with `string.Format` as an "and ( … or … )" clause. Its first operand wraps a correlated subquery in `isnull(`. That subquery sums `dzz.ilosc{5}` from `dok_zam_zawart` joined to `dok_zam` for the contractor whose `konh_naz_skrot` is `{0}`, and it ends in the conditions `{1} {13}`. The subquery's opening parenthesis is never closed. The text runs straight into `,0)<>0`, so the server sees `,0` inside the select and rejects the statement. The method probably catches that error and returns "Błąd".

The fix is to close the subquery after `{13}` and before `,0)`. The second operand, on `dok_zam_szablony`, probably needs the same check. Whatever `{1}` and `{13}` expand to must stay inside the subquery, because they filter `dz`/`dzz`. A test should call `mk_Zamowienia_Lista_pozycje` with arguments that reach this branch and assert the result is not "Błąd".